When a .NET method called through the GAIL bridge returns an enum, the result does not come back to SAL as a plain value the way numbers, strings and booleans do. Enum return values should be returned as simple values, both in the instance-method path and in the static-method path. Callers need this to read enum results, such as a method returning a Color, without special handling.

Both invoke paths in this file sort the return value by its declared type. Arrays go to ProcessArrayValue, and anything for which TypeMap.IsSimpleType is true goes to ProcessSimpleObjectValue. An enum type probably does not pass IsSimpleType, so it falls through to the later branches and is likely handled as a complex object. SAL then gets an object reference instead of a value. I can widen the check at each of the two call sites to also accept ParameterType.IsEnum. The other option is to make IsSimpleType itself return true for enums, but that helper is probably also used for parameter mapping and proxy generation, where enums already have their own path (the deserializer reads an Enum element carrying a Type). Changing it there could have wider effects, so the local check is the narrower fix. I still need to confirm that ProcessSimpleObjectValue copes with an enum Type, whether it uses the underlying numeric value or the name.

Separately, objectTable's indexer now yields the IClassInstanceMap interface, as the new IObjectTable declares. So the local in the parameter-lookup code has to be typed as IClassInstanceMap rather than ClassInstanceMap. A test should call a method returning an enum, both instance and static, and check that a simple value comes back rather than an object instance.